The flag that command-line preprocessing hands to native startup is named as if it means "a program must start running", but it really says whether the command line overrides the default window size. Its name should match that meaning so readers stop misreading startup behaviour.

At startup, after the add-ins load, the form calls PreprocessCommandLineArgs, which returns the file name from the command line and sets a boolean through an out parameter. That boolean then goes straight to VeerunNativeMethods.veerunInitialize along with the display driver handle and the file name. Here it is called requiresProgramStarting, but as I read it the value means the user overrode the default size on the command line. Anyone reading this call site would wrongly assume it controls whether a program auto-runs.

The fix is a rename only. I keep the value, its position in the veerunInitialize call and the call order unchanged, so behaviour stays the same. Leaving the name and adding a comment would keep the confusion in every other place it appears. For consistency, the out parameter of PreprocessCommandLineArgs and probably the matching parameter in the P/Invoke declaration need the same new name, and I still need to check both. No new test is needed. Existing command-line startup tests should pass as they are, and it is worth confirming that a size override still reaches native initialization as true.